The modifier enumeration behind SciElement properties is spelled differently from file to file: the visibility code uses screaming-case names with a PROPERTY_ prefix, while member and field wrappers use IsPublic, IsFamily or PropertyIsPublic styles. The same concept ends up with three or four names, and VB and C# visibility words are mixed in. The enumeration is moving to one set of short names that match the language modifiers, and this visibility and access-rule code has to use them without changing how visibility is resolved, merged or compared.

This file decides visibility for SciElements. A static VisibilityOrder array ranks the access levels from private to public. A resolver walks the properties and returns the first one that is set, probably in that order, folding the VB forms to their C# counterparts: protected friend becomes protected internal and friend becomes internal. The default is private. The access check rejects a private reference and accepts internal or protected internal only when the caller is internal or protected internal as well. It accepts public, and anything else throws. AccessRule holds a visibility, which defaults to public, and a type declaration. Its merge table maps each pair of the five C# visibilities to the stricter result, and its covers-check switches on the same five values.

The whole file names members such as PROPERTY_PUBLIC and PROPERTY_PROTECTED_FRIEND. The enumeration is being renamed across the project, and the member and field wrappers that come along with it already use Public, Protected, Internal, Private, Protected_Internal and the like. Once the old names are gone this file will not compile, so every reference here has to move to the new spelling.

I am doing a straight rename. Obsolete aliases for the old names would keep two or three spellings alive, and that defeats the point. Changing the logic at the same time would make the rename hard to check. The merge table keeps the same five keys and the same results, and the covers-check keeps its cases and conditions. Only the identifiers change.

Protected friend needs care. The new enumeration has no member of its own for it; the VB protected friend form is represented by Protected_Internal. That leaves a few spots redundant. VisibilityOrder lists Protected_Internal twice. That is harmless, because the first match returns and the second entry sits right after the first. The fold in the resolver and in the rule builder turns into comparing Protected_Internal with itself and assigning it back. The "protected internal or protected friend" branch repeats the same test. None of this changes a result, and cleaning it up can come separately. Friend does keep its own member, so its fold to Internal still matters, and so do the branches that accept Friend next to Internal. The covers-check switch uses only the five C# values, so no case label is duplicated when protected friend disappears. The Hashtable keys are enum values, so their identity stays the same.

Other places that still use the old names need a look. That includes the language scanners, name formatters and member builders that take a SciProperty in HasProperty, and anything that persists or displays these values by name. The wrappers in this change already switch to the new names. I still need to check whether any code relies on the enum's textual names, for example through ToString or parsing, since the names now differ.

Tests should pin down behaviour rather than names. Each single visibility should resolve to itself, and no flag set should give private. Friend should resolve to internal, and VB protected friend to protected internal. The access check should return false for a private reference and gate internal and protected internal on the caller. The merge table needs the full five-by-five grid of results. The covers-check needs the protected-internal and protected cases against public, internal and narrower rules, plus the private case that needs the same or an enclosing type.